When an upload fails and the final "end" call that reports the failure also fails (for example, no server is listening), the client can be left unable to serve the next request. The next call on the same client should fail or succeed on its own merits, not hang.

Right now UploadStreams calls m_LockWebServiceCall.WaitOne(500, false) and ignores the result, so UploadStreamBegin goes ahead whether or not the handle was taken. I need to check how the handle is given back on the failure path. Probably a throw from the begin call leaves it held, or the cleanup end call with 0 competes for a handle nobody returns. Either way, when both the upload and its end call fail, a later call like SqlExecute can block on the handle. Raising the timeout would only hide this. The fix is to let each web call proceed only once it really holds the handle and to release it in a finally block, so the cleanup can take it again and so can whatever comes next.

The test points a DpuServiceClient at StubServer.FreePort(), where nothing listens, so every call fails. It checks that UploadStreams with an empty TransferStreamManagerSend throws DpuException with ErrorCode.SystemFault. Then SqlExecute on a small XmlDocument must also promptly throw SystemFault rather than hang, which needs System.Xml.